Volume and picture settings (brightness, contrast, saturation) are pushed to mpv only after being forced to floating point. That conversion adds noise and hides the value's real type. Each value should reach mpv in its own type, and playback behaviour should stay exactly as it is today.

Today the volume setter and the picture-settings routine cast each value to double before calling `_mpv.Set`. That forces the double overload even when `volume` and `picture.MpvBrightness`/`MpvContrast`/`MpvSaturation` are probably integers. mpv's brightness, contrast and saturation are integer-valued, so widening to floating point only to have mpv narrow it back is roundabout. The volume OSD already formats `volume` directly, which suggests the raw value is the natural one. I'd rather drop the casts and let overload resolution pick the `Set` matching the value's type than add more explicit conversions.

Before doing this I need to confirm that the mpv wrapper's `Set` has an overload for the values' actual type. Otherwise the call fails to compile or binds to something unexpected, such as a string or object overload. I also need to confirm that mpv accepts an integer format for `volume`, which is a floating-point property. Nothing else in these paths changes: `mute` is still cleared and the OSD text is unchanged. A test should pin down that setting volume and each picture value still changes the corresponding mpv property to the same numeric value as before, including negative picture values.